When a player taps two social gift buttons within a second of each other, the payouts come out wrong. For example, Facebook then YouTube pays 1000 twice instead of 500 and 1000. Each delayed payout uses whichever amount was set last rather than the amount for the gift that was tapped. Every social gift should pay its own amount, whatever the order or timing of the taps, so that players get exactly what each button promises. Facebook and Twitter pay 500. YouTube and Google+ pay 1000.

Right now every gift handler sets GiftList[n] to true and writes the amount into a single giftReward field, 500 or 1000. It then calls Invoke("ReceiveGift", 1f). ReceiveGift adds giftReward to PlayerCash one second later, so it reads the field at payout time, not at tap time. If a second tap lands inside that second, the second tap overwrites the field. Both pending calls then pay the later amount. That is the bug: each amount is captured in a field that both pending calls share, rather than once per call.

The least invasive fix keeps Invoke and gives each tap its own slot. I'll turn the field into a Queue<int> giftRewards. Each handler enqueues its amount, and ReceiveGift dequeues one. Each Invoke waits the same 1f, so the calls should fire in the order they were scheduled, which lines up with the FIFO queue. A coroutine with the amount as a parameter would also work, but it changes the scheduling style and touches more code. The queue fits the existing shape. Since GiftList guards each gift as one-shot, at most four amounts can ever be queued. Every enqueue pairs with exactly one Invoke, so Dequeue shouldn't run on an empty queue. I'll update the doc comment to describe the new behaviour.

A test should tap two gifts with different values inside the delay window, for example Facebook then YouTube. It should then assert PlayerCash rises by 1500, not 2000, and that the saved cash matches. A second tap on the same button should still add nothing.